Throughout this file, every time we need the name of a class definition we cast the object to com.quavanex.catjsystem.catjsyreplica.Element before calling getName(). That happens on ClassDef values from getClassDef(), on local ClassDef variables, and once on an attribute. The casts make already long lines hard to read, especially the chain of view-name checks for explorer children. They also suggest that the name could come from somewhere else. Please clean this up so the name lookups read plainly, with no change in behaviour for queries, expansion, type structure, defaults or document streaming.

Right now every call to getName() on a class definition goes through an explicit upcast, ((com.quavanex.catjsystem.catjsyreplica.Element)x).getName(). It shows up in the relation-expansion shortcut that checks hasAttribute and getValue on an existing instance. It shows up in the chain that picks childViewName from the child's class name ("ergoplantypeset", "systemelementsroot", "ergoplantypeset_wsc", "ergoplantypewsc"). It is also used when creating the start instance, in adaptUserToLCA, in the relation_ attribute creation, in the attribute-property instances, in the removeAttribute calls for CREATE/MODIFY and QUERY/EASY QUERY, in addDefaultInstance, in the Stream class definition, in the relationship value lookup, and in the "modstatement" check.

A cast to a base type changes nothing about which method runs when getName() is inherited. It only adds noise. The values involved are ClassDef objects, either declared as com.quavanex.catjsystem.catjsyreplica.ClassDef or returned by getClassDef(), plus one attribute whose type is probably an AttributeDef. If ClassDef and that attribute type derive from Element and do not hide getName() with a separate `new` member, then x.getName() binds to the same method the cast picks. I still need to confirm that in the catjsyreplica types. A hidden getName() on ClassDef or on the attribute type would be the one case where dropping the cast changes behaviour. The compiler will tell me if the member is missing. A hidden member would compile silently, so I check that by hand.

The other option is a small helper that takes an Element and returns its name. The call sites would all read the same, but it adds an indirection for something the type system already does. Plain member access is the more direct fix, and it keeps each line readable where it stands.

Removing the cast has no effect on nulls. Calling getName() through a cast on a null reference throws the same way as calling it directly, and the existing null checks, such as existing != null and startObject != null, stay exactly as they are. The string comparisons still go through com.ms.vjsharp.lang.StringImpl.equals with the same literals, so the view-name choices don't change. The identity comparison in the relationship branch, the one that compares AttributeType names with (object) ==, is not touched. I leave it alone.

No other file has to change, because the signatures and types stay the same. I only need the declared types at each call site to expose getName(), which they do if ClassDef and the attribute type derive from Element. I'll also check that the cast isn't there to resolve an ambiguity, such as an interface getName() also being present.

For tests, the value is in pinning down behaviour, not syntax. First, an expansion where a child's class is "ergoplantypeset" should still get the "ergoexplorer-pts" view suffix, and "ergoplantypewsc" should still get "ergoexplorer-library". Second, a second expansion of an already-filled relation should still take the copyValue path. Third, a type structure request in QUERY mode should still remove attributes whose property 9 is false. Fourth, addDefaultInstance should still create a "DefaultSettings" instance with typed defaults. Finally, a children list containing a "modstatement" instance should still trigger removeAll.